In the Replace Classification dialog, confirming with no new classification selected crashes instead of doing nothing. The confirmation prompt reads the new classification's name before anything checks for a selection. Without a selection, the dialog should still ask, then abort cleanly with no change.

The handler builds the confirmation text by interpolating `newClassification.Name` into the `MessageBox.Show` call. That happens before the null checks, as the comment above says. When no new classification is selected, `newClassification` is null, so building the message throws a null reference exception before the user even sees the prompt. The comment describes the intended order: confirmation first, so Cancel returns early, and after OK an empty old value or a missing new selection aborts with no change. The code breaks that contract.

I'll use the null-conditional `newClassification?.Name` in the interpolation. A null then renders as an empty string between the quotes. This keeps the documented order, unlike moving the null checks ahead of the prompt. The later checks, including the `string.IsNullOrEmpty(oldClassification)` guard, stay as they are and still handle the abort. A test should open the dialog with no new selection, choose OK, and confirm there is no exception and no storyboard is changed. It should also confirm that choosing Cancel returns early.